The RWE report drops rows it should print. When rw prints EC bytes as bare hex ("Read EC Byte 0x80 = 06"), no shutdown reason appears. When the port-read line comes after a header or is indented, the dock is not detected. Both should be reported.

Today each parsed EC value, bufferData, is used as the key into ecShutdownValues exactly as written. The keys have a "0x" prefix and upper-case hex digits. When rw prints "06" instead of "0x06", the lookup throws and the catch quietly drops the row, so no shutdown reason appears. I'll build the key from "0x" plus the last two characters of bufferData. That covers both the bare form and the prefixed form, because "0x06" and "06" end the same way. I'd rather do that than fill the table with duplicate unprefixed keys. A value shorter than two characters makes Substring throw, and the existing catch skips that row as it does now. The doc comment on the table needs rewording to match the new key rule.

The dock check tests s.StartsWith("In Port 0x"). Any leading whitespace on that line makes the check fail, so I'll trim the start first. The EndsWith test on the value stays as it is. A test should give rw output with a header line before "In Port 0x090B = 0x00" and an EC read ending in the bare "06". It should then expect both "Ultra-slim dock was detected." and "Unexpected Shutdown by Critical Thermal Event" in the log.